The private LoadingScreen constructor takes a ScreenManager argument it never uses, and the static Load helper has to pass one in anyway. This dead parameter clutters the API and misleads readers about what the loading screen depends on. The constructor should ask only for what it actually uses.

Right now the private LoadingScreen constructor accepts screenManager, loadingIsSlow and screensToLoad, but its body only stores loadingIsSlow and screensToLoad into fields. The screenManager argument is ignored. The static Load method already holds the manager. It uses it to call ExitScreen on each existing screen and then AddScreen for the new loading screen, so the constructor never needs it. I'm dropping the parameter rather than storing it in a field. Storing it would duplicate what the screen probably gets from its manager once AddScreen runs, and that is worth a quick look.

The constructor is private, so the only caller to update should be Load, which now passes just loadingIsSlow and screensToLoad. Behaviour shouldn't change. A test that loads a set of screens through Load should confirm that the old screens exit and the loading screen gets added for the given controllingPlayer.